On the configuration page, when the stored language setting is "*", the language dropdown shows no option as selected. It should preselect the option that matches the language actually in effect, which for "*" is en-US. That way the form reflects the real language and saving it does not quietly change anything.

Inside the loop over sCodeList, each option is marked selected by calling SelectedIfSame on g_config.sLanguage and the code. When the stored value is the wildcard "*", it equals none of the codes, so no option gets the selected attribute. The browser then shows whatever comes first, which may not be the language in use. The comment next to it already says the wildcard selects nothing. sLang is probably the resolved language, in which a stored "*" resolves to en-US. Matching against it gives the effective choice.

I will compare Strings.LCase(sLang) and not sLang as is. The code list entries are probably lower case, so if sLang carries a mixed-case value such as "en-US", a direct compare would miss. I still need to confirm how the codes are cased and how sLang is set. A test should render the page with the setting "*" and check that only the en-US option is selected. A second test should use a concrete stored language and check that it is still the selected option.